When the owl is sent to a landing spot less than 0.2 units away, its flight step count comes out as zero. The per-step movement vector is then divided by zero, so the owl's position goes invalid. Very short flights should still complete and land the owl on its target.

Two flight-start routines work the same way. One flies to the owl port position and the other to a given position. Each takes the 2D distance from _positionContainer to the target, with _LANDINGzPOSITION added to y. It divides that distance by 0.2 and casts the result to int to get the step count, then divides the offset by that count to get _vectorOfMove. The cast truncates, so any distance under 0.2 gives zero steps. The existing comment already admits this leads to a division by zero.

The smallest fix is to clamp the count to at least one with Mathf.Max. A short hop then finishes in a single step that covers the whole offset, and longer flights keep their current count. I could skip the flight when the distance is tiny, but then the looping fly sound and any later landing logic would need their own handling. The clamp keeps that flow the same. I'll reword the comment in the first routine, the only one that has it. A test should check that a zero or 0.1 distance gives a finite _vectorOfMove equal to the whole offset, and that 1.0 still gives five steps.